When opening a booster fails, the card back gets hidden and nothing else happens. The elements hidden at the start stay hidden, the end button never shows, and the player is stuck. On failure the player should get the end button and a way back.

Right now, when the task loading the booster is faulted, the coroutine logs the exception, hides GoCardBack and breaks out. The UI hidden earlier through ToggleAll(false) stays hidden and GoEnd stays inactive. Nothing brings the screen back, so the player is stuck. The fix is to activate GoEnd in the faulted branch too. The comment there says nothing else runs and the hidden elements and GoEnd stay as they are, so I cannot lean on it. I still need to check that GoEnd's handler really re-enables everything ToggleAll turned off, and that it behaves when no cards were revealed. I'll update the comment to match.

Separately, when a sound step plays I want to record currentStep in oldAudioStep. That way the code that depends on the last played clip knows which one it was. That field and whatever reads it probably belong elsewhere in the class, so I need to check their declaration and use.

A test should force a faulted task and assert two things. GoCardBack should end up inactive and GoEnd active. Triggering the end button should then restore the toggled elements.